The host's top comment says it plays one 0.1 s frame per line of standard input. That fixed step should not be promised; the comment should just say frames come from standard input. The status-line code is also wordier than it needs to be, and its output must stay exactly the same.

The status line is built in three steps. First it collects the active `Text` components, then it computes a separate `playing` flag from `Engine.All<AudioSource>()`, and only then does it format the texts inside the final concatenation. I want the query itself to produce the quoted `" \"text\""` pieces, with the `isPlaying` check inline in the `music` segment. The result must be the same string: the same order of pieces and the same spacing. With no active texts, `string.Concat` still yields an empty string. A test should pin the full line, including the `cursor` and `music` tails and a case with no active text, so the tidy-up cannot slip in a format change.

The header comment is the real correction. It promises a fixed 0.1 s frame per line, and I don't want to commit to that, so it will only say that frames are played from standard input. The `Frames` helper comment in `GameTests` makes a similar claim about held "keys or buttons" split by commas. It should describe axes and held keys only. I still need to check that this matches how the helper actually parses its input.